The "all day" checkbox in the power control settings does not behave like a checkbox. Any write to it, checked or unchecked, resets both time windows to 0..23. It also toggles its stored state instead of keeping the value it was given, so binding or setting it to a known value gives the wrong result. It should store the value it is given and reset the windows only when checked.

Right now the IsCheckedAllDay setter ignores value completely. It always sets Lim1Start, Lim1End, Lim2Start and Lim2End to 0 and 23, then negates isCheckedAllDay. The stored flag therefore only reflects whether the number of writes is odd or even. Setting it to true twice ends up false. Setting it to false still wipes whatever windows the user configured. A two-way binding that writes the current value back would also make it drift.

I'll make the setter store value directly. The window reset goes behind an if on value, so only checking the box forces 0..23. Unchecking leaves the current limits as they are rather than restoring earlier ones, since nothing remembers them. OnPropertyChanged still fires on every write.

A test should set true and confirm that all four limits become 0..23 and the flag is true. Setting true again should keep it true. Then it should set custom limits, set false, and confirm that the limits are unchanged and the flag is false. It is probably worth checking whether any caller relied on writing the property to toggle it.